The formula classes don't agree on how to report failures. When a formula's Result hits an exception, each class uses its own message-type member and its own error monitor code, and several of those names look unrelated to each other. SetVariableInputQuantity is inconsistent in the same way, using a warning-, info- or debug-style message. Every formula should report a calculation failure the same way, with one error message type and one error monitor code. The "variable input quantity not supported" notice should use one shared status type, so callers and logs can rely on a single meaning.

In this formula's Result method, the catch block sets the error state through VB6Helpers.SetError. If an IRaiseMsg is supplied, it raises an "FS-145" message with a cast MsgTypeEnum.msgtypError. It then returns a Null value with MonitorCodeEnum.CODE_ERROR. The range-check branch uses the same CODE_ERROR to override a monitor code that IsMonitorCodeGood would otherwise accept. SetVariableInputQuantity reports with msgtypWarning. The sibling formulas each pick their own names: mstWarning, mtError, FSMTEError, vb6LogDiagSubErr, ERROR, and codes such as mcInvalid, MCBlank, MC_FormulaCalcError, or a relational-calculation code. So the same failure shows up differently depending on which formula raised it.

I am settling on a single vocabulary: mteError for failure messages, mteStatus for the "not supported" notice, and mcError as the monitor code on failure. I am not keeping each file's local alias and mapping between them, because that is exactly the inconsistency I want gone. The cast in front of the message type is redundant and goes too. The comments that name the code need to say mcError so they stay accurate. The change also affects behaviour. The notice in this file moves from a warning-type message to a status one, and in sibling files monitor codes such as MCBlank or mcInvalid become mcError. Anything downstream that matches on the old codes or message types still needs a look. The enum definitions themselves, in files not changed here, must expose these members.

A test should cover three things. First, force an exception inside Result and check for a Null value, mcError, and one mteError message whose text starts with "FS-145:" and contains the PID. Second, take the range-check failure path with a good code and check it becomes mcError, while a bad code passes through unchanged. Third, check that SetVariableInputQuantity returns false and raises mteStatus, and that with a null irm nothing is raised.